Inputs of type dtHex4Byte should show the four received bytes exactly as they arrive, in order and in upper case, including values whose leading byte has the high bit set, such as FFFE3FC0. When the data is too short to hold all four bytes, they should show 00000000.

For dtHex4Byte, the formatting function reads a long with LongFromArray at oItem.Offset, masks it with &HFFFFFFFF and passes it to HexString with 8 digits. The only test places that field at offset 6, where the bytes are 3FC00000, so the high bit is clear. The numeric round trip is probably unreliable when the first byte is FF, and it also depends on how LongFromArray orders the bytes and handles a short buffer. Since a hex view should simply echo the raw bytes, I will stop building a number. Instead I take the 8 hex characters that start at position 2*Offset+1 of s and upper-case them. If 2*Offset+8 is greater than Len(s), I return "00000000".

In the test I move hex4 to offset 4. The expected value becomes "FFFE3FC0", which checks that a leading FF byte comes through unchanged and that the byte order is kept. The other data types keep their existing expected values.